On the character screen, buying a hero together with its suit goes wrong when gold is short. If the player is still short after trading candy (gems) for gold, the game should trade once, keep the hero locked and offer a pack, without taking more candy.

The unlock window already tells the player "金币不足，使用60棒棒糖" when gold falls short, and Invoke_BuyRoleAndSuit then trades gems for gold. The hero and the suit together cost more than a single exchange brings in. My guess is that the current path either keeps trading until the gems run out or goes ahead with the hero as if the gold were enough. Neither is right. The exchange should happen exactly once. If the total is still not covered, the player should see the pack offer and nothing further should change.

I'll pin this down with XiaoMing, 10000 gold and 120 gems. After the tap, gems must sit at 60, which proves a single exchange. Gold must read 35000, a Billing call must go out for the pack, and after a short wait the hero must still be HERO_STATE.UNACTIVE. Single-item buys should behave the same way, so that path probably also needs a look.